The "delete rows" button for the FB list wipes the whole list. Users expect it to remove only the entries they have selected, and as it stands a single unwanted row cannot be removed without losing everything. The confirmation prompt should also say that only the selected entries will be deleted.

Right now btn_fbList_delete_rows_Click asks "Alle Einträge der FB-Liste löschen?" and, on Yes, calls rtbListFb.setEntries with an empty array. That clears every entry no matter what is selected. A row-level delete is the useful behaviour here, and clearing everything is a blunt substitute for it. I'll switch the call to rtbListFb.delEntry(), which should remove the selected entries. Whether delEntry with no arguments exists on the list control and acts on the current selection still needs a look, and it may need adding or adjusting in that control's class. The prompt text becomes "Ausgewählte Einträge der FB-Liste löschen?". Because it goes through tl8dialog, any translation table keyed on the old text probably needs updating too.

pars.changed stays true after Yes, as before. Edge cases: nothing selected, which ideally deletes nothing, and a multi-row selection, where every selected row should go. A test should check that unselected entries survive and that choosing No leaves the list untouched.